The print-page handler for this member list declares eight string locals: prtcnt, prtname, prtmil, prtera, prtage, prtbday, prtspouse and prtstatus. Every header row and member row assigns them from colheader or prtmbrarray, yet the drawing never reads them. They are dead weight that makes the print routine look as if it depends on them, and they probably draw unused-variable warnings. I want them gone, with every page printing exactly as it does today.

In the print-page handler, the two-line column-header loop fills prtcnt through prtstatus from colheader[0..7, i]. The member loop fills the same variables from prtmbrarray, with status read from index 9. After those assignments, the code builds RectangleF frames such as Frame0 and draws into them. Nothing I am touching reads the prt* locals, so the assignments only do work that has no effect. The other list reports probably carry the same leftovers (hdr1…hdr6, tcolumn0…, prtfield1…). They can be cleaned in the same pass, but this file stands alone.

The simplest fix is to delete the declaration and every assignment, since indexing a string array has no side effects. The alternative is to route the drawing through these locals. That would change working code for no gain and risks a column mix-up. I will keep the comment that explains status comes from index 9 and that indexes 7 and 8 are not printed, because it still records which columns the report uses.

The one edge case to check is whether the drawing calls read these names in any part of the loops I have not re-read. If one does, deleting the declaration breaks the build, so compiling is the first check. The test is a print preview that compares header text, member rows and page breaks before and after the cleanup. The output should be identical.